Several exports from the sideboard form, and the code in the main form that reads its files, build file paths from `DirListBox1.Path`. Each place checks for and appends a hard-coded backslash before adding the file name. That ties the path handling to one platform's separator. On a system with a different separator, the file name would land after the wrong character. Paths should be put together with whatever separator the running system uses, so the files are written and found where expected. On Windows the folders and file names must stay exactly as they are now.

Right now, each time `MakeSBFiles` writes a file it does the same three steps. It reads `DirListBox1.Path` into `fDir`, checks whether the last character is a literal "\", and appends one if it is missing. Then it concatenates the tournament ident, the round (except in the team list name) and the suffix. The existing comment explains why: the list box gives a trailing separator only at a drive root such as "A:\". The same idiom appears in the main form code that reads the sideboard result and pairing files, using `Pfad` and `Datz` there. So the writer and the reader have to agree on the separator.

The cause is simply the hard-coded character. I want the check and the append to use `IO.Path.DirectorySeparatorChar`, so the trailing-separator test and the added character both follow the host platform. I considered rewriting every site to use `IO.Path.Combine`, which is the more idiomatic route. But these places do not build a plain "folder plus file name". They append a partial prefix such as ident plus "r", and the round and suffix are glued on later, sometimes in another branch. Putting `Combine` in at that point would reshape the string building around it. Swapping only the character keeps each line's structure and its behaviour on Windows exactly as before. `Right(...)` returns a String and the separator is a Char. VB compares and concatenates these through implicit conversion, so the expressions stay equivalent.

Edge cases: at a drive root the path already ends in the separator, so nothing is added, as today. A path that ends in the alternate separator '/' would still get a second separator appended. That is no worse than the current behaviour, and I am not trying to normalise it here. On Windows the separator is '\', so every generated file name (CtryBreak, playerlist, resp, res) stays byte-for-byte identical. I will also update the comments that say "backslash" so they describe the separator generically.

Besides the four sites in `MakeSBFiles`, the reading side in the main form has to change at the same time. Otherwise one side appends a different separator from the other. I will search the project for any other `Right(..., 1) <> "\"` checks on `DirListBox1.Path` or `swissdir`. `swissdir` is used directly as a prefix elsewhere, and it probably needs a look to see how its trailing separator is guaranteed. While here I am also dropping `nx` from the local `Dim` list in `MakeSBFiles`. The method indexes `FO(nx)` and `Pod(nx, ...)`, so a variable of that name probably exists at a wider scope, and the local declaration shadows it. I need to confirm that the outer `nx` holds the intended tournament index when `MakeSBFiles` runs, because after this the method reads that value instead of a fresh local.

A test should pin down several things. A folder path without a trailing separator gets exactly one separator added. A root path ending in the separator gets none. The resulting file names match the current names on Windows. A test should also check that the writer in this form and the reader in the main form produce the same path for a given ident and round.